Calling setAllFreeRoutesReady does not take free routes out of edit mode, so a route being edited stays that way. Creating a FreeRouteCharacter for an object whose name matches no character option crashes when it should report "character type not found". Both should work, and tests should cover them.

In the manager, setAllFreeRoutesReady only sets editionStatus to false on routes where it is already false. That inverted condition means a route in edit mode is never cleared. In the FreeRouteCharacter constructor, the null check on type runs before type is assigned, so it only ever sees the default value. The assignment then reads the Value of whatever FirstOrDefault returns. When no option's name matches the GameObject, that default pair has a null Value, and the constructor throws. The fixes are to flip the condition, and to look up the option first, log the error and return when it is null, then assign type.

In the tests, the BallRoute scenario sets editionStatus to true before setAllFreeRoutesReady and asserts false afterwards. The existing Debug.Messages empty check still covers the run. In the entity test I build a character from a GameObject named "Car(Clone)", which matches no option, with the manager's _settings taken via Inspector. I then assert that the last message is "Error: character type not found" rather than an exception.